The squad selection screen doesn't compile against the current shared definitions. Its message-box calls use button-type names that the message type enumeration no longer recognises, namely YesNo and YesOrNo. The file also imports a Shared namespace that it no longer needs. Because of this, the lock button and the exploration/recovery warnings can't be built. The screen should show the same yes/no prompts as before, using the project's unified message type names. It should also stay consistent with the other screens that are being moved to the same naming.

Today UISquadSelect builds its dialogs in two ways. OnBtnLock adds a Panel_MessageBox child and calls SetMessage. The exploration, needs-recovery and recovering checks call SceneBase.ShowMessage. These calls pass GlobalDefines.MessageType.YesNo in three places and YesOrNo in one. Across the project the message type names are being unified: other call sites are moving from OKCANCEL to YESNO, from MT_OK and ONE_BTN to OK, and UISquadSelectSlot is moving from YesNo to YESNO. The mixed-case spellings here most likely no longer match anything in the enumeration. The file also starts with "using Shared;", and I will drop it the same way UISquadSelectSlot drops it.

The fix is to map both YesNo and YesOrNo onto YESNO. Every one of these prompts already wants two buttons. The needs-recovery and recovering prompts attach a delegate that opens Panel_Workbench, so they clearly expect a confirm action. The exploration prompt and the lock prompt pass null callbacks, and they stay two-button as they were. I won't switch any of them to OK. That would change what the player sees, and this is a naming cleanup, not a UX change. Localization keys, the "303" button label and the delegates stay exactly as they are.

Before I finish, I need to confirm that nothing left in this file depends on the Shared namespace. Otherwise dropping the using breaks something else, and the compiler will tell me right away. Other files still need the same rename, but that is happening alongside this work. For verification, the project should compile cleanly. A quick manual check should also confirm that the lock button and each of the three warnings still open a two-button dialog. On the needs-recovery and recovering prompts, the confirm button should still open the workbench panel.